The string/enum converters in the shared model (ContactProvider, UserType, IxdetecAction, UserPermission, KeyType and their siblings) name their own enum types by a partial path starting at "Ixdetec". That path resolves by walking outward from the current namespace. If any namespace or type called Ixdetec becomes visible closer in, the lookup can bind to the wrong place and compilation breaks. The references should always resolve to the intended types, with the wire codes unchanged. Tests should lock those codes down.

Today, inside namespace Ixdetec.Shared.Model, ToContactProvider and ToStringValue refer to Ixdetec.Shared.Model.ContactProvider and its members Phone, Facebook and System. The behaviour is simple. Exact upper-case codes "PHONE", "FACEBOOK" and "SYSTEM" map to members. Null or any other text, including "phone", ends in an ArgumentException. An undefined int cast falls out of the switch in ToStringValue. The weak spot is name lookup. C# resolves the leading "Ixdetec" from the innermost scope outward, so a type or namespace with that name nearer in would capture it. The cause is probably just that these converters were written with partial paths. I am anchoring every reference at the root with global::, in the signatures, the returns and the case labels alike.

I could instead drop the qualification and write ContactProvider directly, since the code already sits in that namespace. That only moves the problem: the short name can still be shadowed. The global prefix is unambiguous wherever the file ends up. I am applying the same treatment to every converter file of this kind so that they stay uniform, not only to the ContactProvider file. Other converters not in view still need a look.

Nothing observable should change. The codes, the case sensitivity, the null handling and the fallback for undefined values all stay as they are. A test should pin exact strings such as "FACEBOOKID" and "MOBILE", and the round trips through ToStringValue and back. It should also pin the exceptions for lower-case and null input, and the number mapping for InviteStatus. The ContactProvider codes deserve the same coverage.